When two or more attributes share the same id and category, the "Attribute is not unique" error is misleading. The id it shows is really the internal id-and-category key, so the category text appears twice and the attribute's plain id never appears. The message should show each attribute's own id next to its category, so users can find the clash.

Today the duplicate report loops over the groups in declaredAttributesByIdAndCategoryKey. For each attribute it puts matchingAttributes.Key into the id slot of the message. That key already mixes in the category, and the existing comment admits the message shows the category twice. Every attribute in a group shares the same id and category, so using attributeSymbol.Id in that slot gives the correct text. It also reads the value from the symbol being reported rather than from the grouping key. That comment then goes away, since it would be wrong.

In the same method, the loop over AttributeSymbol both records duplicates through IdentifyNonUniqueAttributeIds and, for the same item, resolves the type and category (TryGetAttributeType, TryFindCategory). I plan to split this into two passes. The first groups every attribute. The second does the per-attribute type and category work, whose short-circuit order stays as it is. Keeping the two apart probably makes duplicate detection independent of how far each item's resolution gets. A test should declare two attributes with the same id and category and check that each gets one error naming its own id and category once.